The camera code has local names that are misspelled or tell the reader nothing. The HTTP response from the Ziggi gateway's set_hid.cgi endpoint is called "GCI" when the endpoint is a CGI script. A parsed status value is spelled "staus". The focus-mode value read from the device dictionary sits in a variable named only "intTemp". These names make the code harder to search and review. They should be corrected to say what they hold, with no change at all to behaviour, requests, return values or the dictionaries the camera methods build.

This file talks to the gateway by building URLs like "http://" + GatewayPath + "/set_hid.cgi?command=10". It passes each one to UrlRequest and stores the returned HttpWebResponse in a local named iZiggi_GCI_response. Three methods repeat the same pattern:
- the one returning a Dictionary<deviceValueItem, int> (null on failure),
- one returning an int (-1 on failure),
- one returning a bool (false on failure).

In each, the code checks the response for null, checks StatusCode against HttpStatusCode.OK, and then wraps the response in a using block as httpResponse. "GCI" is a transposition of CGI, which is plain from the ".cgi" in the URL right beside it. In the dictionary method the parsed JSON "Status" field is held in "staus", compared to 1, and put into the dictionary under deviceValueItem.Status. Further up, the value at deviceValueItem.FocusMode is read into "intTemp" and switched on, so the name hides what the switch is about.

None of these is a logic bug; they are naming faults. The related camera-monitor code has the same kind of faults: pinIP_Timer, m_IsSupportOthserUVCCamera, possiableCameraInstanceName and isExit. So this is one spelling and naming sweep across the camera kit. I rename iZiggi_GCI_response to iZiggi_CGI_response, staus to status and intTemp to focusMode. I leave the structure alone.

The code does suggest a bigger cleanup. The three request blocks are nearly identical and could share one helper. The using block also contains a second, redundant StatusCode check. I am not doing that here. Folding them together would touch the control flow and the early-return values (null, -1, false), and that is a behavioural review of its own. Keeping this to pure renames makes it trivially checkable.

The edge cases are about scope, not runtime:
- Every local is method-scoped, so each method's uses must be renamed together.
- The using declaration must still take the same reference.
- The new name status must not clash with anything else in that scope. It sits next to deviceValueItem.Status, but that is an enum member, so there is no clash.
- The JSON keys such as "Status" and "Focus Mode" stay untouched, because they are the gateway's wire format.
- The URL strings stay untouched too.

Since only locals change in this file, no callers elsewhere need updating. In the monitor file, startMonitor's parameter is renamed as well. A caller passing it by name would break, so named-argument uses of isSupportOthserUVCCamera probably need a search.

No new test is really needed, because behaviour must be identical. A clean build is the main check. If there are tests around the gateway status parse, they should still show three things. A JSON reply with "Status" of 1 yields a dictionary whose Status entry is 1. Any other status takes the same non-dictionary path as before. A null response still returns null, -1 or false from the respective method.